The maintenance tests write their rows into the seed data: input areas in section 1, lanes in section 1, rack positions, customers, task-type weights and owner-depot links for owner, plant or depot 1. Other tests count and list that same seed data, so the results depend on which tests ran before and on leftovers from earlier runs. Each test should work on data of its own, kept apart from the seed rows and from the other tests. The form tests that must use depot 1 should clean up after themselves, so the seed counts stay as they were.

Today every test in this file uses the ids of the seed rows. InputAreaIsCreatedListedEditedAndSoftDeleted creates its area in section 1 and filters with owner 1 and section 1. NewLane inserts straight into TLY_LANES with raw SQL, taking an id from TLY_LANES_SEQ and hard-coding section 1. The rack positions test passes depot 1. The weighting test writes TMT_TASKTYPES_USERS rows for owner 1 and depot 1. The depot-link test creates a depot in plant 1 and links it to owner 1. None of these rows is removed afterwards, so every run adds to the seed owner, depot and section, and any test that counts what belongs to them can drift.

I want one id that no seed row and no other test uses, and I pick 77. I put it in a shared constant for owner, plant and depot alike, so the whole file reads as "the test tenant". For sections and lanes a single reserved id is not enough, because the tests need fresh ones. So I add a NewSection helper that calls TlySectionsCreate for a given depot (77 by default), and I rebuild NewLane to create its own section and then call TlyLanesCreate. This is better than the raw insert. It goes through the service the application uses, it fills LAN_STATE, and it stops tying lanes to section 1. The codes come from Now.Ticks Mod 100000. Two calls within the same tick could in principle clash, but that is tolerable for test data. I make both helpers Friend Shared so the service tests and the form tests can reach them.

The form tests in the other file have to stay in depot 1. The form's context probably belongs to that depot, so the combos only list its sections and lanes. There I call NewSection(1) and NewLane(1). Because those rows land among the seed data, I add a SoftDelete helper that marks a table's rows deleted by prefix and a where clause, and those tests call it at the end for their areas, positions, lanes and sections. Soft deletion matches how the application itself retires rows. It also keeps the ids intact for anyone looking afterwards. The rack form test then asserts on its own lane and depot 1 instead of lane 2.

The input-area test filters by owner 77 and the new section. GetByName takes the section rather than 1, and the final count after delete is also scoped to that section. The weighting and depot-link tests simply swap 1 for the constant everywhere. The depot is created under plant 77 and linked to owner 77, and the unlink and relink checks run against owner 77.

The import id test needs more thought. It currently reserves a block of 3, then a block of 2, and pushes two customers through CreateMassive with a shared Seq. It asserts that the ids run First, First+1 and that Seq ends at First+2. That pins down how CreateMassive moves Seq, which the test name does not promise, and it adds a second customer to owner 1. I keep the non-overlap check, that the second block starts 3 after the first. Then I save a single customer for owner 77 with Before + 1 and check that it gets exactly that id. Since I pass an expression, not a variable, any by-reference advance does not matter. Finally I confirm that GetListInterface(77) lists it. The name changes to say the rows take the next ids.

What the tests should pin down stays the same: the create, list, edit and soft-delete cycle, positions only on the even columns, created once, the 25/75 weighting split, and an unlinked depot relinking on its own row. The difference is that all of it now happens on data nobody else counts.